The account store exposes whether online login is available through a property with a shouting constant-style name. The same code also has an oddly named loop-back check variable. These names don't match the rest of the code's C# naming. Rename them to idiomatic names so the code reads consistently, without changing behaviour.

Today `AccountStore` exposes `ONLINE_LOGIN`. It is an internal bool that is true when `ConfigPath` finds a client-server.json, either under the installation's Windows3D folder or beside the launcher. The account dialog in `MainWindow` reads it to decide which explanatory text to show. The all-caps name looks like a constant, but it is a computed property that checks the file system on each read. I'm renaming it to `OnlineLogin`, the PascalCase form used for properties elsewhere. Separately, in `ServerConnectionSettings` the parsed address is named `off`, which says nothing. Calling it `ip` makes the loopback check read naturally.

This is a rename only, so logic and messages stay the same. The dialog's single use has to follow the property's new name. I should search the project for any other references to `ONLINE_LOGIN`, since it is internal and other classes in the assembly could use it. The compiler will flag any I miss. No new test is needed beyond the existing build and behaviour.